The game's controller scripts are hard to read. Loop variables and locals have misleading or meaningless names, such as a foreach variable called m_Collider that actually holds a hero follower, or sp/sp1, index2 and m_FloatValue. There are also one-shot temporaries that add nothing. Clean up the naming across the controllers so the code says what it does, without changing gameplay behaviour.

In MapHinderController's hero-death path, the loop over objects tagged "HeroSub" names its variable m_Collider. That name suggests a Collider component and uses the member-field prefix, but the variable is really a follower GameObject. I'll rename it to heroSub and update every use inside the loop: the saved position, the HeroSubController lookup, and the off-screen move to (100, 100, z). The Gtdp branch puts the Find result into a local used only once before Destroy, so I'll inline that call. This keeps the existing assumption that the "Gtdp(Clone)" child exists. If it is missing, the code still throws a NullReferenceException, same as today.

The same cleanup applies elsewhere. In HeroController and HeroSubController, sp and sp1 become m_BloodBarBackground and m_BloodBarHighlight. In HeroSubController, index2 becomes teamIndex, and i and t in the depth calculation become slot and depthText. HeroAttackMeleeController gets m_HitDamage in place of m_FloatValue and a plain i as its loop counter. In HeroController, single-use locals are inlined where they only hold a GetComponent result.

I'm renaming rather than restructuring so the change stays easy to review. Every rename has to reach all references, including private field declarations. A test should confirm that the scripts compile, that a hero death still moves followers off screen and spawns HeroDead effects, and that follower depth ordering is unchanged.